The game object, its controllers and the mediators all name their methods with a "Prog_" prefix, such as Prog_DaGuoDi, Prog_DealCards and Prog_Init. The prefix adds noise and is applied unevenly. Callers should use plain names, with no change in behavior.

Today this command fetches the "GameProxy" proxy and forwards the notification body as a string to CurGame.Prog_DaGuoDi. Its summary comment names that method too. The same prefix runs through the other commands: Restitution, DealCards, GetCard, GameEnd, DisConnect, NetWorkDelayNotify and the rest. It also covers mediator overrides such as Init and view methods such as Show and SetMediator. Nothing about behavior is wrong. The prefix simply carries no meaning, so the aim is a pure rename.

Since the game class, its overrides and every call site have to agree, this has to be one sweeping rename and not a file-by-file patch. In this file only the call and the doc comment change, and the null expectations on CurGame and Body stay as they are. I still need to check any reflection or string-based lookups of the old names, and base classes and overrides such as base.Init. The real test is a clean build, plus a check that DaGuoDi still receives the body text.